When a run's score passes 7000 while wall02 is the current wall, the walls stop alternating: wall02 keeps being placed and wall03 never appears. After passing 7000, the run should still go on to wall01 and then wall03, whatever wall was current.

WallCheck swaps between the two current choices. A wall matching neither choice stays unchanged. Once the score is over 7000, the second choice is probably no longer wall02, which is how wall03 stands in for it. If the score crosses 7000 while wall is still wall02, wall equals neither wallPlac01 nor wallPlac02, so it never flips. The existing test sets currentScore to 10600 before any wall is placed, so it never covers the crossing. The narrowest fix is to let the wall02 branch also match wall02 itself, so it moves to wallPlac01. Then the next swap picks up the new second choice. I'd rather do that than reset wall wherever the score is raised. The doc comment needs to say this.

The test should cross the threshold mid-run. It steps the player through 1200·n + 1 for n from 1 to 4 and raises the score at n == 2. It then asserts two wall01 copies, a single wall02 at y 3192, and a single wall03 at y 6384.